The report 10 settings code saves the CC e-mail options to the BelteTix key under HKEY_CURRENT_USER. It opens a registry key on every save and never closes it. Each save should release its registry handle so that repeated saves don't pile up open handles.

Right now the save path calls Registry.CurrentUser.CreateSubKey("Software\\BelteTix") and writes Rpt_10_UseCCMail ("1" or "0" from ce_CC.Checked) and Rpt_10_CCMail (the trimmed te_CCMail text). The RegistryKey it gets back is never disposed, so the handle stays open until the finalizer happens to run. Calling Close by hand would fix the normal path. But if SetValue throws, the empty catch swallows the exception and the key leaks anyway. Wrapping the key in a using block disposes it on both paths, and the try/catch stays as it is, so failures are still ignored quietly.

What gets written doesn't change: same value names, same "1"/"0" string encoding. The load side probably opens the same key and is worth a quick check for the same leak. A test should save with the checkbox both on and off, then read back Rpt_10_UseCCMail and Rpt_10_CCMail and confirm they hold the expected strings.